The RGB mapping setup code in the config wizard is cluttered with casts to byte that add nothing. This is the same redundant-conversion noise found elsewhere in the UI, where there are needless float casts, Convert.ToByte on literals and ToString on strings. It should read cleanly without changing what gets written to the controller or logged.

When the wizard applies the user's choice, it loops over chipPos up to ServerOper.LedInf.ChipCount. For each chip it calls ServerOper.ICtrler.WriteRGBMapping and casts each of _rgbParamA.M0 through M3 to byte. The reset path writes the identity order 0,1,2,3 to chip 0 and casts the first literal with (byte)0. Dropping the casts only compiles if WriteRGBMapping's parameters take those values without narrowing. For the literals that holds, because C# implicitly converts int constants in range to byte. For M0–M3 it works only if those members are already byte, or are implicitly convertible to the parameter types. I need to check the declaration of _rgbParamA's type before removing those casts. If the members are wider, the casts are doing real work and have to stay.

Behaviour must not change. The same four values reach each chip, and the debug string concatenation stays as it is. I'll apply the same cleanup in the sibling files: SendModuleInfo literals, the float division, dutyCycle, and strMap. The best check is a compile, plus confirming that the logged mapping text stays identical.